The brace gusset positioning code no longer builds against the geometry types the connection parts now use, which blocks the whole connection library. The code still expects an older set of helpers: a midpoint property on rays, axes and plane transforms used as properties, a quaternion-based look rotation, a degree-to-radian constant and a float vector dot product. Two private positioning routines are also no longer called. The gusset should compile again and position and orient exactly as before: same lengths, same angles, same fallback when there is no usable main axis.

This code computes where a brace gusset plate sits and how it is turned. Today it is written against geometry helpers that no longer match what the project provides. It reads a ray's midpoint through a `Mid` member and uses `plane.ToGlobalAxes` as a property. It builds the final rotation with `Quaternion.LookForward(Matrix.Transpose(diro), ...)`, gets radians from `Angles.Deg2Rad`, and calls `Vector3.Dot` on what are really `Vector3d` values. Each of these is a build error now, so I have to bring every call site in line with the current API without changing any result.

The midpoint cases are simple. Every `.Mid` I keep becomes the point halfway along the ray, `GetPoint(0.5)`. That covers the stiffener length in the surface-ray intersection, the boundary offset in `findintersetpoint`, and the property that returns the point halfway between the main frame origin and `Chord2`. Where the plane's axes are taken, `ToGlobalAxes` has to be called as a method. The `mainframe.ToGlobalAxes` calls stay property reads, because the Frame member is a property. The angle `teta` gets its conversion factor inline as π/180, cast to float. The original comment's check still holds: with 60 and 75 degrees the result is 45 degrees.

The inversion loop needs more care. It currently writes `item.Direction` through a `foreach` variable. `RayD` behaves as a value type here, which is also why comparing `mainaxes[0]` to null no longer makes sense. So that write would either fail to compile or change only a copy. I index into the array and assign `mainaxes[i].Direction` so each element really flips. For the same reason, the "no main axis" case in `FindPosition` can no longer be detected by null. A zero direction is the closest meaning for "no axis", so that case falls back to position zero and returns early, as it does now.

For the rotation, `rotation` now holds an array of gusset axes rather than a quaternion. I call a look-forward helper in the gusset's partial class that builds forward, side and up axes from `diro` and `Vector3d.UnitZ`. That replaces the quaternion call and the matrix transpose. The cheaper option would be to find or add a quaternion type, but the rest of the gusset, including `GussetAxes`, already works with plain axes, so I keep one representation. The normal check uses `Vector3d.Dot` and keeps the 0.707 threshold.

I am deleting `findtwomainray` and `FindPosition_TwoMain` rather than porting them. Nothing in this class calls them. They also lean on the patterns that are now broken: null checks on rays, `.Mid`, `Angles.Deg2Rad`, and an enum cast used to index an array. Porting dead code would only add risk. I still need to search the project for other callers before removing them.

Tests should pin down several points:
- With a single zero-direction main axis, `FindPosition` yields `Vector3d.Zero`.
- After the inversion step, every element of `mainaxes` has its direction negated, not just a copy.
- The stiffener length equals the distance to the midpoint minus half of d.
- `teta` matches the degree-based value, for example 45 degrees for angles of 60 and 75.
- The rotation's forward axis matches `diro`, with its sign flipped when `ism` is false.